When a coroutine moves to the background and then waits on a nested coroutine, that nested coroutine's first step runs on the background thread. It can then run world code at the same time as the world's update. Coroutines started off the world thread should begin on the world thread.

Today `CoroutineManager.StartCoroutine` sets up the handle, increments `activeCoroutines` and calls `Step(handle)` right away on whatever thread called it. That is fine from the world thread. But a background step that yields `Context.WaitFor(Nested())` probably ends up calling `StartCoroutine` from the background thread. The nested coroutine's first stretch, up to its first yield, then runs beside the world's update. I want the same rule every other world-context step follows: when `WorldThread` is set and we are not on it, hand the first `Step` to `Post` so it runs on the next update. Otherwise keep stepping right away, so normal starts still run "now until it first yields". I'll document that in the summary.

The test starts an outer coroutine that goes to the background and then waits on a nested one. The nested one records `world.Coroutines.IsOnWorldThread`. The test pumps `world.Update()` with short sleeps until something is recorded, capped at 200 tries, and asserts exactly one `true`. The cap keeps the test from hanging if the nested step is never posted.